When an existing shareholders-meeting attachment is updated, the check for fields that must not change compares the incoming record against the wrong stored record, or finds none. It should load the stored attachment that has the same entry ID and compare against that. Otherwise forbidden edits may slip through, or allowed edits may be judged against another attachment's data.

UpdateNotallowed calls CacShareholdersMeetingAttachment(obj.EntryID) to fetch the current stored row. That overload is probably the lookup near the top of the file, whose query filters on CacShareholdersMeetingFK, the parent meeting, not on the attachment's own key. So the attachment's EntryID is read as a meeting ID. The code then treats a single returned row as the old attachment. If a meeting happens to have that ID and exactly one attachment, the comparison runs against an unrelated record. If it has zero or several attachments, oldCacShareholdersMeetingAttachment stays null.

Changing the existing function would break callers that really want all attachments for a meeting. Instead I'll add a private CacShareholdersMeetingAttachmentByEntryID that uses the same pattern (Utils.V plus DTO.CacShareholdersMeetingAttachment), filters on EntryID, and formats the int with InvariantCulture. UpdateNotallowed will call it, and the existing LD.Count == 1 guard stays as it is. A missing entry still leaves the old record null, and whatever the rest of UpdateNotallowed does with null still needs a look. Other places that may pass an EntryID into the FK-based lookup should be checked too. A test should set up an attachment whose EntryID equals the ID of a different meeting that has one attachment, then confirm the update check compares against the attachment's own stored values.